PLA404 devices are not handled correctly when we read their data. The device version lookup, over FTP and over USB, always looks for the configuration under the PLA44 root unless the device is a PLA34, so a PLA404 is looked up in the wrong folder. Also, when the code runs off Windows, the folder name taken from an FTP path comes out wrong, so the data/event/transaction tables are not selected. Both problems should be fixed so that each device type, including PLA404, reads its own configuration, and the folder selection works the same on every platform.

Today GetDeviceVersion, in both its FtpClient and PortableDevice overloads, picks serverConfigPath with a ternary: "/PLA34/system/configure/" for TYPE_DEVICE.PLA34 and "/PLA44/system/configure/" for everything else. A PLA404 therefore lands in the PLA44 tree. The roots follow the enum names exactly (PLA44, PLA34, PLA404), so the simplest fix, and one that keeps working for any future type named after its folder, is to build the path from typeDevice itself. A switch with another hard-coded branch would work too, but it repeats what the enum name already says. The catch is that this ties the folder to the enum's ToString, so a renamed or extra enum member would silently change the path. That is acceptable here, and the comment should say it.

The second problem is room2Find. It calls Path.GetDirectoryName(ftpPath) and splits on '\\' only. That relies on Windows turning "/" into "\". Elsewhere the directory keeps its forward slashes, so Split('\\') returns the whole string and room2Find becomes "//PLA44/data/tran_records/", which matches no table. Splitting on both '\\' and '/' gives the last folder name on either platform. The same pattern in InsertPLA34record2SQL_DataEventTrans needs the same fix, and the comments should say that only Windows converts the separators.

Tests should cover three things. A PLA404 device's version is read from /PLA404/system/configure/ over FTP. A full path like "/PLA44/data/tran_records/" and a short one pick the same room off Windows. PLA34 and PLA44 still resolve to their existing roots.